The test for interrupting a running collection is timing-dependent. It clicks the collect button twice in quick succession, but nothing guarantees that the second click lands while the collection is still in progress. The test needs to check reliably that interrupting a collection mid-run works and the worker thread finishes.

Right now the test clicks CollectButton, records the button text and the `collector` thread, then clicks again straight away. The worker may still be starting, or it may have already run to completion and saved, so the second click does not reliably exercise interrupting a running collection. I need the worker held at a known point inside the collection. On Mono, registry reads lock the `Microsoft.Win32.KeyHandler` type, and I reach it through the Registry assembly. If the test holds that lock around `TestSupport.Run`, the worker blocks at its first registry read. I would rather pin it there than add a hook in the form itself.

After the first click I spin until the worker's ThreadState includes WaitSleepJoin, capped at 5000 ms, and only then click again. The lock is released when Run returns, so the worker can finish. The existing assertions still apply: the button text equals InterruptString, Join succeeds within 5000 ms, and `collector` is cleared. This approach depends on Mono, and on other runtimes the type lookup probably returns null.